The product-search test says it covers "code does not exist on the island". It actually searches for 9999, a code that exists nowhere, so it never checks that a product stocked only on another island is rejected. It should cover that real case.

Right now the test searches 7702, checks its name, price and tax, then searches 9999 and expects "Codigo de producto no existe en la Isla". Because 9999 is missing from the whole catalogue, a search that ignores the island would pass too. The check tells us nothing about island filtering. To cover that, I seed a product that exists but is stocked only elsewhere. Inside the same Estacion I insert product 5 with code 7705 into Canasta.Producto. I give it stock only in Fk_IdAlmacen 2, with a comment saying it is stocked only on island 2. Then I search 7705 in place of 9999.

I am assuming the station under test is not island 2. That probably needs a look at how Estacion sets up its island, and whether id 5 is already taken in the seed data. The assertions stay the same, including the "answer OK" dismissal. The test should now fail if the search ignores which island holds the stock.